The document generator code that writes into the refund notice and EMD customer receipt XML templates uses single-letter locals (x, y, z) for the Position nodes it looks up and fills in. In the refund notice part, three different nodes share these meaningless names, and the comments about missing Position children have to say "x is null", which tells a reader nothing. I want these locals to have names that say which Position node they hold, so the two template-filling routines read clearly. Behaviour, including how a missing Position node is handled, must stay exactly as it is.

The refund notice routine loads the template through an XmlTextReader with XmlResolver set to null, and declares three XmlNode locals named x, y and z before loading. In the else-branches for TicketNumber, AirlineCode and PassengerName it calls root.SelectSingleNode on the matching "/DocumentType/RefundNotice/.../Position" path and assigns the trimmed field value to InnerText. The EMD customer receipt routine does the same for EmdNumber, EmdPassengerName and EmdRecordLocator, but there each branch declares its own block-scoped var x and only writes InnerText when the node is not null.

Nothing is functionally broken here; the problem is readability. With x, y and z, a reader has to look back at the XPath on each assignment to know which node is meant, and the comment in the TicketNumber branch that explains the null case ends up saying "x is null", which only makes sense after reading the line below it. Inside the EMD routine, three separate variables all called x look like one reused variable at a glance.

I am renaming rather than restructuring. The refund locals become ticketNumberPosition, airlineCodePosition and passengerNamePosition, matching the element each one is taken from. I keep them declared up front, where they sit now, so the order of declaration, Load and reader Close is untouched. For the EMD branches each variable lives only in its own else-block and sits right next to its XPath, so a generic positionNode is enough; giving each a field-specific name would add length without telling the reader more. I am also not folding the repeated select-and-assign pattern into a helper: the two routines treat a missing Position node differently (refund assignments dereference without a check, EMD assignments skip with a null check), and a shared helper would force me to choose one behaviour. Whether those two paths should agree is a separate question, and this change is only about naming.

The edge cases are therefore about not changing anything by accident. The XPath strings, the Trim() calls, the placement of the null checks and the lack of them must stay as they are. The TicketNumber comment needs rewording so it refers to ticketNumberPosition instead of x, while the EMD comment about keeping old content already makes sense with the new name. I need to check that none of the new names clashes with a field or another local in the enclosing scope. They are all new descriptive identifiers, so that probably is not a problem, but the compiler will tell me. Since the locals are method-scoped, no other file should need changes.

For tests, the target is unchanged output. Fill each template with known values and check that every Position element holds the trimmed input. Also check the missing-Position cases: for the EMD receipt, existing content is left as it is and no exception is thrown, and for the refund notice the behaviour is the same as it was before the rename.